Several methods in the license helper and related license classes store a value in a temporary local variable only to return it on the next line. This adds noise without meaning. Simplify these to return the expression directly, keeping behavior the same, so the code is easier to read and static analysis stops flagging it.

In the row helper, the int, bool and ATGuid readers each pull `row[columnName]` into an `object result` and then call `int.Parse`, `bool.Parse` or `ATGuid.Parse` on `result.ToString()` inside a try with a catch fallback. The local adds nothing. Inlining `row[columnName].ToString()` into the parse call keeps the same evaluation order, so a missing column, a null value or a bad format still throws inside the try and reaches the same catch. The same pattern appears in the license manager and branch license classes: locals set from constructors, LINQ queries, `GetContingentData` and lambdas run under `ProcessInReadLock`, then returned right away.

I am not merging these readers into one generic helper. That would change structure and risk behavior, when the goal is only to remove redundant locals. Nothing new needs a test. Existing tests for the fallback on unparsable values should still pass unchanged. The other files with the same pattern get the same mechanical edit.